QR codes on receipts come out wrong when their text contains Chinese or other non-ASCII characters, such as a 会员码 member code. The printer's store-data length has to match the bytes actually sent, so these codes print with their full, correct content.

Today the QR block sets pL to content.Length + 3. That is a UTF-16 character count, but the printer receives the text encoded as GB18030, where common Chinese characters such as these take two bytes each. For "会员码" I compute 3 + 3 = 6, while the data really sent is 6 bytes plus the three fixed function bytes, so the printer should get 9. A short pL makes the printer store truncated data, and the leftover bytes probably spill into the following commands. Also, the text sent is trimmed, but the count uses the untrimmed content, so surrounding whitespace adds to pL and gives a mismatch in the other direction.

I want to count exactly what goes out: CharsetUtil.GB18030.GetByteCount(content.Trim()) + 3. That means importing the Text namespace. Pure ASCII keeps the same count, so "ABC" still gives 6. I'll add a test that parses a QR row containing 会员码, finds GS ( k, and asserts that the pL byte is 9. Long content where pH matters still needs a look.